Instance lookups currently depend on hidden defaults, so every caller silently gets the "ensure" behaviour and connection-level reads whether it needs them or not. This command's initial lookup, which only reads registry data to prefill its panel, should not demand that. Each call site should state its intent explicitly.

Both calls in this command go through Wizard.GetInstance and rely on the interface default lEnsure = true. Init asks only for ServerReadState.Registry to decide whether the panel must be shown, so it probably does not need whatever lEnsure enforces. Run asks for ServerReadState.Setup and then builds a key from oInstance.RegKey under MSSQLServer\SuperSocketNetLib\Tcp, so it should keep the current behaviour. I could just pass false in Init and leave the default alone. But then any other caller that should be looked at would still compile silently. Removing the default from the interface, and the ServerReadState.Connection default from the ServerInstance constructor, makes the compiler point to every call site.

So Init passes false and Run passes true. The schema-reading command passes true, and the backup code passes ServerReadState.Connection to the constructor. Other callers of GetInstance and the constructor still need a look, and the Wizard implementation need not drop its default to match the interface. A test should check that Init with false still returns a usable instance for the panel, and that Run still resolves RegKey.